This record type overrides equality but its hash code still falls back to the default object hash. Two records that compare equal can therefore hash differently, which breaks dictionaries, hash sets and LINQ distinct/grouping. Hash codes should agree with the record's value equality.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based. The class overrides Equals in the part above, probably comparing its fields by value, so the basic contract (equal objects give equal hashes) is broken. A HashSet or Dictionary key lookup with an equal but distinct instance will miss. I still need to look at Equals to confirm exactly which members it compares.

I'll combine the same members it probably uses: Factory, Project, Name, Description, Filename and the four bounding coordinates, LowerLeftX/Y and UpperRightX/Y. I'll use the classic 17/31 multiply-and-add inside an unchecked block so overflow wraps instead of throwing. Reference members get a null-conditional with 0 as the fallback, so null fields don't throw. I'm not using HashCode.Combine because it may not be available on the target framework. If Equals compares strings case-insensitively or the coordinates with a tolerance, this hash would be wrong, so that also needs checking. A test should build two separately constructed records with identical values, including null fields, and assert that they have equal hashes and dedupe correctly in a HashSet.